The test host sets no SMTP settings, so integration tests cannot check that notices are actually sent as e-mail. Tests should be able to see the messages the application sends over SMTP, so that the notice e-mail path can be asserted end to end.

Right now SyraLixHost's ConfigureWebHost overrides the connection string and the admin credentials, but it sets nothing under Smtp. Whatever the app does for mail in tests therefore depends on its own configuration, and no test can read what it sends. I want a loopback receiver that belongs to each host. The host exposes it as a property, and Smtp:Host is set to 127.0.0.1 and Smtp:Port to the receiver's port. The receiver binds to port 0, so each host gets a free port and parallel test processes do not collide. That is also why the port has to be read after the listener starts, and why the receiver is created when the field is initialized, before ConfigureWebHost runs.

I am not mocking the mail sender in DI because that would skip the real SMTP client code. The receiver should be disposed along with the host. That still needs a look, since right now only the listener's Stop frees it. Sending is probably asynchronous, so the notice test should poll Messages with a deadline and then assert that a message contains "To: reader@example.org".